The view model asks the server to refresh its cover format and password printout label templates, but throws the answers away. The choice lists can therefore stay stale. The refreshed templates the server sends back should appear in the same lists as the other loaded data.

Right now `FillQueryBatch` adds `CreateQuery<bool>` requests for "GetUpdatedCoverFormats" and "GetUpdatedPasswordPrintoutLabels". As the existing comment says, no branch in `OnResponseReceived` matches a bool element type, so those results are dropped. The operations refresh the server's template lists and return them. Typing the queries as `CoverFormat` and `PasswordPrintoutLabel` lets their responses reach the branches that already handle those types, and those branches fill the lists. I prefer this to adding a bool branch that triggers a second fetch, because it keeps everything in one batch round trip.

The other view models issue one or both of these calls with bool and need the same retyping. `OrderBy` on the `MediaSizeTypes` query probably yields only a queryable type, not a `DataServiceRequest`, so it needs an explicit cast to be added to `requests`. I still need to check that the cast never yields null at runtime. I also need to check how the branches add items: the plain `CoverFormats` query and the operation may both deliver the same entities, and I don't want duplicates. A test should confirm that after the batch each list holds the refreshed templates exactly once.